The logging level names are inconsistent. Callers across the code base write `LoggingLevel.DEBUG`, `LoggingLevel.WARNING` and, in places such as the span-shipping code, `LoggingLevel.WARN` for what is meant to be the same warning level. The shouting-case names also clash with the usual .NET naming style. I want a single PascalCase name per level, for example `Warning` and `Debug`, used the same way everywhere, including the MySQL provider's bulk insert and key-reading paths. Messages, trace codes and the level each call logs at must stay exactly as they are.

In the MySQL provider file, every trace call passes a level from `LoggingLevel` in its all-caps form. The bulk insert warns with `LoggingLevel.WARNING` under "itgenmsr079" when the provider is not open. It logs per-run and per-page progress with `LoggingLevel.DEBUG` under "itgenmsr076" and "itgenmsr077". The storage-engine lookup warns under "itgenmsr091". The unique-key and foreign-key reads log their counts at DEBUG under "itgenmsr086" and "itgenmsr088", and warn on failure under "itgenmsr085" and "itgenmsr089". Nothing is wrong with what these calls do. The problem is how the level is named.

The real cause is visible in the tracing and span-shipping code. There, the warnings use `LoggingLevel.WARN` while the providers use `LoggingLevel.WARNING`. Two spellings for one intent means readers cannot tell whether they are different levels. It also means new code keeps picking whichever name it sees first. The cleanest fix is to give each level one PascalCase name, `Warning` and `Debug`, and move every caller over. The alternative is to keep the old names as obsolete aliases next to the new ones. That would let callers compile unchanged, but it would keep both spellings alive, so I prefer to rename all call sites in one go. The enum will probably need its members renamed too. I still need to check how it is defined, and whether `WARN` and `WARNING` currently share a value or are distinct members that filtering treats differently.

That is the main edge case. If `WARN` and `WARNING` are separate values today, mapping both to `Warning` changes which filter catches the span-shipping warnings. I need to confirm they mean the same thing before collapsing them. A second risk is anything that stores or parses level names as text, such as configuration files, log sinks that write the enum's name, or `Enum.Parse` on user settings. A rename would change the emitted text or break parsing of "WARNING" or "DEBUG". That still needs a look, and a case-insensitive parse or an explicit mapping may be needed to keep existing configuration working.

In this file the edit is mechanical. Each call keeps its message, its trace code, and its `numberOfRows`, `sqlStatement` and `tags` arguments exactly as they are, and only the level identifier changes. The error-handling comments and the rules around them stay untouched. Examples are cancellation being rethrown before the warning, and null rather than an empty dictionary signalling a failed key read.

Beyond this file, every user of `LoggingLevel` has to move together, or the build breaks. That includes the tracing and span-shipping code, the Exact Online upload fragmentation, the Twinfield restricted-access warning, the startup licence-code debug line, and probably many more providers. Any remaining uses of other all-caps members such as error or info levels should get the same treatment for consistency, if they exist.

For tests, the compiler does most of the work, but I want a test that pins the behaviour. Logging through `DraritixTrace.WriteLine` with `Warning` and `Debug` should be filtered and emitted exactly as the old `WARNING` and `DEBUG` were, and the old `WARN` sites should now report the same level as the other warnings. If level names are persisted or parsed anywhere, a test should also confirm that existing configuration values still resolve to the intended level.